The task-instance code no longer matches the persistence and licensing APIs it is built against, so it does not build. The latest-instance lookups and the license type use enum member names that the framework no longer spells that way. Separately, task instances carry no markers, but nothing tells a caller so. A marker request should be refused with a clear "Markers are not supported" reason, in both the synchronous and asynchronous paths. The lookups should behave as before: return the newest instance of a task type for a given main item.

This class builds its searches for the most recent task instance with BackendParameterCompareEnum.Equal, OrderByDesc and Limit, and it reports LicenseTypeEnum.NONE as its required license. Sibling task code already uses EQ, Order with a "DESC" value, and Top for the row cap, and a new persistent object in the travel data fabric uses EQ too. So the framework's current names are probably EQ, Order, Top and None, and this file is out of step. I'll move it to those names rather than add aliases on the framework side. The other callers have already moved, and two spellings for the same comparison would only cause confusion.

Both lookup methods, the synchronous one using SearchObjects and the async one using SearchObjectsAsync, build the same four parameters. They filter on ParentId equal to the task type's full name and on MainItem equal to the main item's FullId, order by Created with "DESC", and cap the result at 1. I'll keep that shape exactly and change only the enum members and the MainItem nameof. For the MainItem column I'll use nameof(MainItem) instead of nameof(WorkItem.MainItem). It still yields the string "MainItem", which matches the literal the sibling task code passes, but it probably resolves against this class's own member. Whether WorkItem still exposes MainItem is worth a quick look. Either way the column name sent to the backend does not change. I also need to confirm that Order with the value "DESC" really sorts descending, because the newest-first result depends on it. The sibling code passes "DESC" the same way, which is reassuring.

For markers, I'll override OnIsPossibleSetMarker and OnIsPossibleSetMarkerAsync. The sync version always sets the out reason, so a caller never gets back a null message, and always returns false. The async version returns PossibilityAnswer.Impossible with the same text. I'll keep the wording identical in both so a UI or log sees one message whichever path ran. The second argument to Impossible is passed as true. I still need to check what that flag means in the base class before relying on it. Refusing at the possibility check seems better than letting a set go through and silently dropping it, because callers can then tell the user why.

Other call sites in the tasks area have already moved off the old named arguments. RequestRunNowAsync now takes queuePriority, and SearchObjectsAsync now takes a positional editMode. Other files in this namespace probably need the same sweep for Equal, Limit and NONE, so I'll search for any remaining uses.

A test should pin three things. First, both marker checks refuse, with the reason "Markers are not supported". Second, each latest-instance lookup returns the newest instance for the given task type and main item, and ignores instances with a different main item or a different type. Third, the sync and async lookups agree. A small check that RequiredLicenseType returns LicenseTypeEnum.None would guard the license path as well.